When the pass time list is rebuilt after the pass times are re-sorted, the wrong entries end up checked and entries can pile up as duplicates. The user's checked pass times should stay checked after the rebuild, each pass time should appear once, and the order should still match the sorted order that GroupTimeInfo indexes into.

Today, after SetCurrentPassTimes, the loop over pass times never clears passTimeListBox. For each entry it loops i up to CheckedItems.Count but compares against Items[i], not the i-th checked item. So it tests whichever entries happen to sit at the first few positions, checked or not. When one matches, it removes that entry and re-adds it checked at the end. That shifts indices while the loop is still running. Entries that don't match fall into the addFlag path, which probably appends them unchecked on top of what is already there. The result is duplicate items and checked states that drift onto the wrong pass times.

I'll take a snapshot of the checked display strings first, clear the list, and rebuild it in sorted order. An entry comes back checked if its "name(start-end)" text is in the snapshot. I remove the matched string from the snapshot rather than just testing for it, so two identical pass times only restore as many checks as there were. A test should check that there are no duplicates after a rebuild, that the right entries stay checked, and what happens with identical entries.